Deleting a policy class that a policy still references currently reports the same "class does not exist" error as deleting a missing class. Callers cannot tell the two apart. The referenced case should raise its own "class is referenced" error, still carrying the class ID.

In the catch block of this class-deletion path, the handler ktayok.fubqia maps database error codes to exceptions. Both PDTX_ADM_PLCLS_NEX and PDTX_ADM_PLCLS_RFD go to ExceptionHelper.ThrowDatabaseError4460 with the class ID. A comment even says the referenced case is deliberately folded into the not-exists callback. The result is that a user trying to delete an in-use class is told it does not exist, which is misleading. I am routing PDTX_ADM_PLCLS_RFD to a separate error, ThrowDatabaseError4464, and keeping the id argument. I am leaving the NEX mapping and the final fubqib fallback as they are.

ThrowDatabaseError4464 has to exist in ExceptionHelper with a message fitting a referenced class. I still need to check that. Any callers or tests that expected 4460 for an in-use class also need updating. A test should delete a class that a policy references and assert that error 4464 is raised with the class ID. A second test should confirm that deleting a missing class still yields 4460.